The alarm view model updates and removes its items straight from the alarm event handlers. These events can arrive off the UI thread, which risks cross-thread exceptions or corrupting the bound collections. Alarm updates and removals should reach the UI safely whatever thread raises them. Separately, loading an embedded resource into a byte array leaves the resource stream open.

At present the handlers for a single alarm update, a batch update and a batch removal check `_pause` and then call `UpdateItem`, `UpdateItems` or `RemoveItems` directly on whatever thread raised the event. If the alarm source fires from a background thread, that code touches UI-bound state off the dispatcher. The class already has `SafeBeginInvoke`, so I will route each of these three calls through it at `DispatcherPriority.Normal`. I am choosing an asynchronous begin-invoke over a blocking invoke so the alarm source never waits on the UI thread and cannot deadlock against it. The `_pause` check stays outside the marshalled call. That means pause is judged when the event is raised, not when the queued work runs. I should still check how `SafeBeginInvoke` behaves during shutdown, and whether `ItemArgsCollection` could change before the queued delegate runs.

In the resource loader, `GetResourceStream(uri).Stream` is copied into a `MemoryStream` but never disposed. I will wrap it in a using block. A test should raise these events from a worker thread and confirm that the items change on the dispatcher thread without exceptions.